The settings test for the music and sound buttons carries its own startup and cleanup code: a private save folder, an engine reset after the test, and a timed scene run to reach the main menu. It should use the project's shared way of starting at the main menu so it stays in step with other tests.

Right now the constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder named with a new Guid. Dispose calls EngineHost.Reset, and the test itself calls Scenes.Start and then Scenes.Run(3f), hoping three seconds is enough to reach the main menu. That is fragile and duplicated. The project probably already has AppStart.ToMainMenu for this, so I will call it instead and drop the constructor, the IDisposable, and the System, System.IO and UnityEngine usings that only the setup needed.

Before relying on it, I still need to check what AppStart.ToMainMenu actually does. It has to give each test its own persistent data path and reset the engine before starting. Otherwise the music and sound choices this test saves could leak into other tests, or earlier saves could break the first checks. The test should keep pinning down the defaults: the AudioController singleton starts with MusicEnabled true and SoundMuted false. It should also keep checking the toggled values and that they are saved.